The camera point-cloud drawing code keeps the last frame's colour array in a variable named `cs0`. The name says nothing and sits too close to `cs`, the camera status. Give it a name that says what it holds, so the drawing loop is easier to read, and keep the behaviour exactly as it is.

Right now the code reads the camera status into `cs` and takes its `lastCapture`. It then stores `lastFrame.colors` in `cs0` and `lastFrame.XYZs` in `points`. The loop goes through every 19th point, moves it into world coordinates with `LessMath.Transform2D`, and draws a dot. The dot's colour comes from the matching `cs0[i]` tuple. Next to `cs`, the name `cs0` reads like a second status object, not a colour buffer. Calling it `colors` matches the field it comes from and pairs well with `points`.

This is only a rename inside one method. The colour array is used in just the one `DrawDot` call, so that use is the only other thing to update. Indexing, the stride, the transform and the alpha of 255 all stay as they are. No test is needed beyond building the code and checking that the points still draw in their captured colours. A rename can't change how the colours and points line up, but the colour index still has to match the point index.